LevelLoader has some small readability problems that make it harder to maintain. In _LoadInit, the counter that decides when loading is finished is named as if it counted levels that are not loaded, but it actually counts levels that have finished loading. Anyone reading the completion check could misread it. There are also stray double semicolons where the loading status array is reset. Tidy both up without changing any behaviour.

In _LoadInit the method walks through ScenesToLoad. Whenever CurrentLevelLoadingStatus[i] equals LEVEL_LOADING_STATUS.Loaded, it increments a local called levelsNotLoadedCount. When that count equals ScenesToLoad.Length and m_gameManager.LevelIsLoading is true, it starts _FinishLoadingAfterTime with finishWaitTime. The logic is correct, but the name says the opposite of what the value means. A reader could think the finish coroutine fires when nothing is loaded, or could "fix" the check and break it. Renaming the variable to levelsLoadedCount at its declaration, its increment and its comparison makes the completion condition read correctly. I'm not inverting the count or rewriting the check, because it already behaves as intended.

Separately, the two loops that reset CurrentLevelLoadingStatus to Unloaded each end the assignment with "; ;". The empty statement is harmless, but it looks like a typo, so I'm dropping it. Neither edit changes behaviour. The variable is local to _LoadInit, so nothing else refers to it and nothing else needs to change. No new test is needed. If tests already cover this path, they should still show the finish coroutine starting only once every scene reports Loaded while LevelIsLoading is set.